Two save-data problems. First, the equipped parts (for example an engine set to its level-2 part) probably do not come back when a new install loads the cloud copy, even though technical points and cleared stages do. Second, a load that starts offline can report "finished" more than once if the player signs in later in the same run and saves. Equipped parts should travel with the cloud copy, and the load-complete callback should run exactly once.

The existing cloud test already covers technical points and cleared stages: save signed in, reset to an empty folder, load signed in. I will extend it with a part choice, set through setParts("PlayerGunship_Engine", "PlayerGunship_Engine_Lv2") and read back with getPartsSetInfo. The cloud copy should carry the whole save, not only part of it. If the parts setup is kept apart from what gets uploaded or applied on load, that path probably needs changing. I still need to check where the serialisation for the cloud happens.

The second problem is about the callback passed to LoadSaveData. My guess is that the manager keeps it in a field and calls it whenever a cloud open or load finishes. So if GooglePlayConnect runs after an offline load, the next SaveSaveData reaches the cloud and the stale callback fires again. I would rather drop the stored callback the moment it is first called than add guards at each place that calls it. That keeps a single rule and still covers paths I have not traced. The new test loads offline, signs in, then saves twice. Saving twice matters, because it shows the callback neither fires once per save nor once per connection. The test then asserts the count is exactly 1.